The setup step of the wizard no longer matches the current names in Core and the shared helpers. The processing modes are now called Basic and Stitch. The preset loader's flag is now acceptAdvanced. The logger's error flag is now logToErrorStream. As a result, the rig selection cards, the loading of a saved configuration and its error logging fail to build. The setup step should again choose and show the single-camera and stitched rigs correctly. Loading a configuration file should keep working, and a failed load should still be logged as an error.

SetupStep uses Core's names in a few places. The single-rig card calls SelectRig with ProcessingMode.Polygon and the stitch card calls it with ProcessingMode.Stitching. SyncFromState compares GlobalVariableHolder.Options.Mode against the same two values to decide which card is selected. Loading a preset calls PresetLoad.Apply with the named argument applyKnownKeys: true. The catch block logs through Logger.Log with logLevel: true. All of these refer to members and parameter names that now carry different names: Basic, Stitch, acceptAdvanced and logToErrorStream. Because the calls use named arguments, a renamed parameter is a compile error, not a silent mismatch.

The fix is to follow the new names, not to add aliases or go back to positional arguments. Named booleans are what make these calls readable. Stitch and Basic describe the rig choice better than the old geometric wording. I have to keep the enum values the same in both places, the card callbacks and SyncFromState. Otherwise a freshly selected rig would not show as selected. I also need to check that the new flags still carry the meaning I want and were not only renamed. acceptAdvanced: true should still let a preset fill in every setting it holds. logToErrorStream: true should still mark the failure as an error. The other wizard steps and any code that reads Options.Mode probably need the same look.

A test should check that clicking each rig card sets Options.Mode to Basic or Stitch, and that SyncFromState highlights exactly one matching card. It should also load a preset and confirm that DoneSteps still reports the steps that preset fills. Finally, it should load a broken file and confirm that the error is logged and a toast appears.